The session object on the renderer exposes its current button and its page through accessors named GetLayout/SetLayout and GetLayers/SetLayers. These names are misleading. The first returns a single StyledItem, and the second returns a StyleSheet holding the page's items. Nothing about them is a layout or a set of layers. Anyone reading the editor, the undo snapshot or the tests has to translate the names in their head, and that invites mistakes. The accessors should be named for what they actually hold. Everything that uses them, including the editing tests, should read that way, and behaviour must not change.

Right now ButtonRenderer keeps two fields, `layout` and `layers`. `layout` is a StyledItem and `layers` is a StyleSheet, and each has a get/set pair under the same misleading name. The constructor creates a StyledItem, takes its primary Appearance as the settings, creates a StyleSheet, and adds the item to it. Its comment also talks about "the layout", which keeps the confusion going. Everyone who calls these uses them in the StyleSheet/StyledItem sense. DocumentModel imports a file into a new item and sheet, ListingState snapshots and restores the sheet and picks the item by index, and ImageEditorForm selects items and adds named copies. So the names are simply wrong, and nothing depends on them meaning anything else.

I'm going to rename the members to GetItem/SetItem and GetStyleSheet/SetStyleSheet, and rename the fields to `item` and `styleSheet`, so each name matches its type. I could leave the old names in place as forwarding aliases. That would keep two vocabularies alive, though, and every call site is ours, so a clean rename is simpler and the compiler will catch anything I miss. I'll also update the constructor comment. The behaviour has to stay exactly the same. The construction order still matters, because the settings come from the item's primary part before the sheet is built.

Other places have to change too: DocumentModel's import path, the thumbnail rebuild loop and the style-to-part switch; ListingState.LoadFrom and LoadItem; ImageEditorForm's load, SelectItem, RefreshView, page-selection handler and named-copy button; and probably other code outside these that calls the old accessors, which still needs a look. The editing tests need the same treatment. The SettingsForm2 tests take the page from the session's sheet. The image picker test reads the items from the sheet and the source from the current item. The ListingState test adds items, changes the session, and then checks the restored state.

The tests already pin down the behaviour that matters, so they only need the new names and no new assertions. After LoadItem, the sheet has to be a different object from the snapshot's section. The current item has to be the same object as the sheet's item at the saved index, which is 1. The settings have to be that item's secondary part for the Hover style, and the glow colour taken at snapshot time, blue, has to survive the later change to green. If all that still passes once the rename is done, the rename is purely cosmetic.